Masked log values are always encrypted with a fixed built-in placeholder key, and a deployment has no way to supply its own key. An operator wants to set a masking_key setting and have every logged, encrypted value use that key. Without that setting, the current placeholder should remain the fallback.

In MaskValueProvider, GetValue reads the member through the cached getter. It turns the value into a string, with null becoming an empty string, and passes it to RijndaelCipher.EncryptRijndael with the literal "MASK_KEY_PLACEHOLDER_0123456789A". The same pattern appears at several other call sites, each with a different placeholder literal: the masking string content, the query-string param in LogExtensions, and ContentUtils. So the key is not configurable anywhere, and the sites don't even agree on a default. The least disruptive fix is to read AppSettings.Get("masking_key") at each site and fall back to that site's existing literal with ??. Unconfigured deployments then keep their exact current output, and behaviour only changes when the setting is present.

I read the setting per call rather than caching it, so it picks up whatever AppSettings holds at the time of the call. One thing I'm unsure of is whether an empty-string setting should count as unset. With ??, an empty value is passed through as the key. The test runs the example process with masking_key set to a non-ASCII value. It then checks that the logged request param equals "?q=1" encrypted with that same key.